The shared collection helpers have one-letter names, such as `CollectionUtil.a` and `CollectionUtil.f`, that say nothing about what they do. Call sites like the page-label check during a document merge are hard to read and review. The helpers should have descriptive names, and behaviour should not change.

In the merge path, page labels from `sourceDoc` are copied only under four conditions. The documents must differ, the source must have labels, the whole source must be appended at the end, and none of this document's existing `PageLabelingRanges` keys may pass `mergeState.IsAtLeast`. That last test calls `CollectionUtil.a`, which returns the index of the first match or -1, and the condition compares the result with `< 0`. Nothing about the name `a` tells a reader that it is a "find first index" helper. The same goes for `f`, which copies dictionary entries into a target and replaces any entry with the same key. I am renaming them to `IndexOfFirst` and `CopyEntries` to match their doc comments.

This is a rename only. The signatures, the `< 0` check and the merge logic stay as they are. Every caller has to be updated, including the encoding table code that uses `f`. A similar rename applies to `PdfObjectResolver.i` and `o`. The compiler will catch any caller I miss. A merge test that appends a labelled document to one with no labels at or past the insertion point should keep passing unchanged.